The networked pawn test only checks running right and standing still. Nothing covers running left, or what happens after the player lets go of the controls on flat ground. The pawn should come to rest there instead of drifting or sliding. The test should pin that down so a regression in left movement or in stopping is caught.

Right now the test's Controls input device only has a Right flag. GetInput fills in MoveRight alone, so the test can drive the pawn right or leave it idle, but never left. The existing scenario runs right and checks the server corrections and the client position. It never checks that a released pawn actually settles. A pawn that keeps sliding on a flat floor, or that ignores MoveLeft, would still pass.

I'm adding a Left field next to Right and passing it through as MoveLeft, since PlayerInputState already has that field. The new step goes after the rightward checks and before the disconnect. It releases Right, holds Left for 30 frames, releases it, then waits 60 frames so velocity can decay. It records serverPawn.Position.X, waits another 60 frames and asserts the position is equal to two decimal places. Comparing two samples is better than asserting an exact X, because where the pawn ends up depends on acceleration tuning. I check the server pawn because it is authoritative. The comment on Controls also needs updating to mention left.